The entity tests change the global data hooks, such as EntityDataHooks.LoadById, and put the old value back in a try/finally. These hooks are process-wide statics. When the entity tests run in parallel with other test classes that also set or use the hooks, for example the database-backed tests, one test can see another's loader or have its own replaced partway through. The entity tests should run fully disconnected from the data layer. Each test's hook replacements should be visible only to that test's own flow of execution, so that parallel test runs stay reliable.

Today EntityTests has two tests that save EntityDataHooks.LoadById, assign a lambda, and restore the saved value in a finally block. While such a test runs, every thread in the process sees that lambda. Other tests that use the same static, or expect it to be wired to a real database, can be affected. The restore can also overwrite a value that a parallel test set in the meantime. The root cause is plain global mutable state shared between tests that xUnit may run concurrently.

The data layer is getting an AsyncLocal-based DataHookScope. Each hook getter on EntityDataHooks and ValidationDataHooks checks the current scope first and falls back to the static field only when no scope is active. I'd rather have the test class own one scope than wrap each test in its own `using`. The class is constructed once per test, so a field initialised with a new scope and disposed in IDisposable.Dispose gives every test its own isolation. I set all seven hooks to null in the initializer: LoadById, LoadChildren, GenerateId, GetRepository, ExistsDuplicate, CountReferences and DeclareRules. That makes the tests genuinely independent of the data layer instead of inheriting whatever a previous copy held. Tests that need a loader then assign it to _hooks.LoadById, and the try/finally bookkeeping goes away.

One point needs a look. The scope is pushed in the constructor's async context, and the test body must see it. That probably holds for synchronous xUnit facts, and it needs confirming for async ones. Nulling every hook also means any entity test that silently relied on a globally configured hook would now fail, and that failure is the signal I want. The reference-loading test should still resolve "C9" through the scoped hook. The serialization round-trip test should still count no lazy loads.